The main shell window's code-behind explicitly declares that it implements the XAML component-connector interface. That declaration is redundant, and it can clash with the interface the XAML build already generates for the partial class. The window class should just derive from RadWindow, and any unused using directives should be dropped.

Right now MainWindow is a partial class that derives from RadWindow and also explicitly lists IComponentConnector. That interface is the only reason the file imports System.Windows.Markup. For a XAML-backed window, the markup compiler normally emits the other half of the partial class, and that half already implements IComponentConnector with Connect and InitializeComponent. Declaring it by hand again adds nothing. It is probably leftover noise, and it may trigger warnings or conflicts if both halves supply the members. So I'll keep the base class as RadWindow, drop the interface from the declaration, and remove the System.Windows.Markup using.

I still need to check that nothing else in this file relies on that namespace. I also need to confirm the code-behind doesn't define its own Connect or InitializeComponent that would now be orphaned or would collide with the generated ones. The static localizationManager and localizationService fields stay as they are. A build should confirm that the window still compiles, that it opens, and that its named elements are still wired up.